In the Hibernate setup code, the value returned by TryGetDialect is stored in a local variable named `file`. It is then compared against the SQL Server and PostgreSQL dialect names and placed in the "unsupported database dialect" error message. The name suggests a file path when the value is really a dialect name, which misleads anyone reading or debugging this branch. I want the variable to say what it holds, so the dialect-selection logic reads correctly. Behaviour must stay exactly the same.

Right now TryGetDialect hands its result back through an out variable called `file`. Every later use treats it as a dialect string. It is compared case-insensitively with Sql2008Dialect and Sql2012Dialect, which set useDateTime2 and the matching _dbType. It is compared with the four PostgreSQL names, which set DatabaseType.PostgreSQL and useTimestamp. Anything else is concatenated into the DatabaseException message. The comment above already speaks of dialect names, so the variable name is the only thing out of step. It probably comes from the value being read out of the server configuration file.

The fix is to rename `file` to `dialect` wherever it is used in this block. I considered also folding the PostgreSQL comparisons into a set lookup or a switch. I'm leaving that alone: it would turn a pure rename into a logic change, and a mismatch in comparison semantics there could quietly alter which dialects are accepted. The comparisons stay OrdinalIgnoreCase, the branch order stays the same, and the error text keeps the same wording, with the same value spliced in.

Because `file` is declared inline with `out var` in the if condition, its scope covers the whole enclosing block, not just this if-statement and its branches. I need to check that no other `dialect` local already exists in the enclosing method, since that would cause a compile error. Nothing outside the block should need to change. Existing tests that map each accepted dialect name, including mixed case, to its DatabaseType and flags should still pass. A test that passes Sql2005Dialect should still get the DatabaseException with that name in the message.